Tool lists in the project editor should show each tool with an icon for what it does, such as cutting, marking or drilling. Today there is no shared way to pick that icon, so callers would each have to map tools to icons themselves.

The static helpers here cover spacing and the string for an operation stack, but nothing about tools. `Tool` probably lives in `Quaneren.Core.Plotting`, so I need that namespace. The process type is what sets a tool's look, and the enum values are now plain verbs: `Cut` and `Mark` replace `Processing` and `Marking` elsewhere. So I can name the icon resources after the enum values and return `tool.ProcessType.ToString()`. I prefer this to a hand-written switch, which would fall behind whenever a process type is added.

The cost is that the icon name now depends on the enum member names. Renaming a member, as just happened, silently breaks the lookup, and every `ProcessType` value needs an icon of the same name. A null tool throws. Tests should check that the helper returns exactly the enum name for each `ProcessType` value, and that a matching icon resource exists for each one.